Some variable names mislead or say nothing. In Chunk, a value produced by TransformPoint is called localpos. Elsewhere, names such as vec3, x, xx, dirs2 and name hide what they hold. A German comment also shows garbled characters. Clearer names and readable text would make the code easier to maintain.

In Chunk, the block-placement path looks up the neighbouring chunk and calls transform.TransformPoint(blockpos). The result is stored in a variable named localpos and passed to CheckedAddBlock. The comment right above says the value is turned back into world space because CheckedAddBlock converts it with the target chunk's own transform. So the name contradicts what the value is, and a reader could think CheckedAddBlock expects local coordinates. I rename it to worldpos. This changes no behaviour; it only brings the name in line with the comment. The German comment above AddVoxelDataToChunk shows a mangled "fÃ¤che" sequence, and I fix its encoding so it reads correctly. I leave the word itself alone.

The same cleanup goes through the neighbouring files. In PlayerMovement, vec3 becomes blockpos, because it holds the floored block coordinates. In WorldsUI, dirs2, x and xx become presetdirs, options and but. The field name becomes worldname, which also stops it shadowing MonoBehaviour's inherited name member. Every use of each renamed variable has to change with it. A compile plus a quick run placing blocks across chunk borders and creating a world should confirm nothing moved.